The bag panel has fallen out of step with the shared UI code. It still calls UIUtils.LayoutChild with a Transform and a flag, and reads isShow to decide whether to play the opening animation. It should build against the current API and keep its behaviour: arrange LJUIItem1 and animate only on first show.

In SetData the panel updates the item info, then lays out the LJUIItem1 child by passing its Transform and false to UIUtils.LayoutChild. Show saves isShow before base.Show, so the opening animation runs only on the first show and a repeat show just sends PanelShow again. The shop panel now calls LayoutChild with labelItemName.gameObject, so the utility probably takes a GameObject. Panel state is probably read through Visible now, as the shop panel's OnDataChange does. I'll pass the child's gameObject and read Visible. The wasShow logic stays as it is.

The old call passed false, and the new form has no flag. I still need to check that LayoutChild's default matches what false meant. Otherwise the layout could change without warning. Another edge case: this panel does not null-check FindChild, unlike the shop panel. If LJUIItem1 is missing, reading .gameObject throws, so a guard may be worth adding. A test should show that the layout still runs after UpdateItemInfo, and that only the first Show starts the opening animation.